Drawing teams for a cup is slower than it should be, especially for a zone-0 cup, which admits national teams from every zone. The seeding sort looks up each team's random jitter by scanning the team list on every comparison. The seeding rules should stay exactly as they are: ability plus a 0–9 jitter drawn once per team, so a gap of 10 or more always keeps the stronger team first.

Right now the jitter sits in a parallel list built with ConvertAll, next to a copy of the list called order. Inside the Sort comparator, each call runs order.IndexOf on both teams to find their jitter and then adds it to ability. IndexOf is a linear scan, so every comparison costs O(n). The whole sort ends up worse than n log n, which is noticeable when zone 0 pulls in every national team. The copy is also only there to keep indexes stable while the list is sorted in place.

My plan is to work out each team's full key, ability plus Random.Range(0, 10), once up front and store it in a Dictionary keyed by TeamVO. The comparator then only reads two keys and compares them. This removes the copy and the parallel list. Each team still draws its jitter once, so the comparator stays consistent, and the direction of the comparison is unchanged. TeamVO probably uses reference equality as a dictionary key, but I need to check that it doesn't override Equals or GetHashCode. A test should fix the random seed and check two things: a 10-point gap always keeps the stronger team first, and closer teams come out sorted by ability plus their drawn jitter.